The action classes that read entity keys are cluttered with redundant casts, such as converting a key's Values to an object array before indexing it. This makes simple ID lookups hard to read and hides what the code actually assumes. The code should read the first key value directly while keeping every result the same, including the comma-joined personnel group and document ID strings.

The `_failedEvent` setter, the personnel group ID builder and the document ID builder all wrap a key's Values in an object-array cast before taking element zero and unboxing it to int. Since Values is probably already typed as an object array, that outer cast does nothing. The other action classes do the same thing with `OperatorKey.Values` for `ClearerID` and `AcknowledgerID`, and the sound code casts null to a byte array for `PlaySound`. I am removing these casts together so the codebase stays consistent. I keep the int unboxing, because the element is still an object and the int cast is what expresses the expectation.

Behaviour should not change. A first element that is not a boxed int still throws, and in the setter `_failedEvent` is still assigned before `_failedEventID` is set, so the existing comment stays accurate. The joining logic, where `_i == 0` starts the string and later keys are appended after a comma, is untouched. Before relying on this, I still need to confirm that Values is declared as an object array in every key type used here, and that dropping the null cast does not make a `PlaySound` overload ambiguous. A test should build keys 3, 17 and 42 and check that the ID string is "3,17,42". It should also check that the failed event ID comes from the first value.